The automation code for the "What Should You Say" test activity switches on `_currentInteraction` in about ten places, and each switch first casts it with `(int)`. The value already appears to be an integer, so every cast is redundant. The casts also suggest a type conversion that doesn't happen. The same leftover casts appear in other test activities. The goal is to drop these redundant conversions so the automation reads as what it is: a plain switch on the interaction number. The verification and logging behaviour at each interaction must stay exactly the same.

Each state handler in this activity follows one pattern. It runs its step inside a try block and logs any exception through `_automation.LogActivityError` with `StateManager.State` and `StateManager.Interaction`. It then switches on `(int) _currentInteraction` to decide what to verify. Most of these switches begin with `case 0`, which calls `_automation.VerifyFlow(StateManager.State, _currentInteraction)`. The last handler switches on the same cast value with a `case 43` reward branch. Nothing in these switches depends on the cast changing the value.

The cast is probably left over from a time when the interaction value had a different type, such as an enum or a wider type. The case labels show it is now an integer. A switch on an enum would not accept a bare integer label like `case 43`; only the literal 0 converts to an enum without a cast. That the code can read `switch (_currentInteraction)` with those labels fits `_currentInteraction` being an integral type. `VerifyFlow` already receives `_currentInteraction` uncast, which points the same way. Still, I'll confirm the field's declaration before I trust this. If the field were a `long`, dropping the cast would keep the labels working but change the switch's governing type. That is harmless here, but I'd rather know it.

I could wrap the switch behind a helper, or name the interaction numbers as constants. Either would touch far more than the need requires, and the numbers match the activity's own interaction indices elsewhere. The smallest honest fix is to remove the casts and leave every case body alone. That keeps the control flow identical and keeps the change easy to review across all ten handlers.

Other activities need the same cleanup. The PalabrasFrecuentesPractica test switches on `(int)_automation.State`. The FireBall test passes `(int)base.StateManager.State` into `LogAutomationError` in its catch blocks. There, `State` is probably already an int, or `LogAutomationError` takes a matching type, so those casts can go as well. I'll check each parameter type so that no overload resolution changes. If `LogAutomationError` had overloads for both int and some other state type, removing a cast could quietly select a different one.

Behaviour should not change at all, so the main check is that the project compiles with no new warnings. A test run of this activity's automation should then take the same branches as before. Interaction 0 should still trigger `VerifyFlow` in the first nine handlers, and interaction 43 should still reach the reward branch in the final one. The error-logging paths should still record the same state and interaction values.